The telemetry sweep stops for good whenever one run goes wrong. If the trucks API returns a non-success status, the service never schedules its next sweep. If the API cannot be reached, or the portal login or a download fails, the error escapes the background routine and the next sweep is again never scheduled. A Chrome window may also be left open. One bad run should not end the polling. Failures should be reported, any browser the run started should be cleaned up, and the next sweep should always be scheduled.

Right now `GetTrucks` is an `async void` method. It fetches the truck list from the given URL. When the response is successful, it works out the last full quarter-hour window, starts a `ChromeDriver`, logs into the portal and calls `DownloadTelemeteryJustNewTab` for each truck. It then closes and disposes the driver. `SetTelemetryTimer()` is called only at the very end of that success branch. When the status is not successful, nothing re-arms the timer, and the service quietly stops polling.

Exceptions are the worse case. A refused connection from `GetAsync`, a missing element in the login form, or bad JSON all throw out of an `async void` method, and nothing can observe that. In a service like this it probably takes the process down, or at best the error is lost. Either way the timer is never re-armed. Also, if the failure comes after the driver is created, `chromeDriver` is never disposed, so the browser stays running.

I'll wrap the whole body, including the `HttpClient` and response usings, in a try/catch on `Exception`. The catch disposes `chromeDriver` with a null-conditional call and writes the exception to `Console.Error`. `SetTelemetryTimer()` moves out of the success branch to after the try/catch, so it runs on every path: success, non-success status, and any exception. Because the catch takes every exception, a call placed after it has the same effect as a `finally`, and it reads more simply.

I'm not adding an else branch for the non-success status, because that covers only one of the ways this fails. I'm also leaving the method as `async void` rather than turning it into a Task-returning method. That would mean changing how its callers start and await it, and those still need a look. Catching inside the method keeps the fix local.

A few edge cases. `chromeDriver` is a static field, so when an HTTP failure happens before a new driver is created, the catch may dispose a driver left over from an earlier run. That is probably harmless after `Close`/`Dispose`, but I should confirm that disposing twice does not itself throw inside the catch. An empty truck list still follows the normal path and re-arms the timer. The time-window logic itself stays the same.

The tests need a matching update. The existing failing-API test asserts that no timer is armed, which is now the wrong behaviour. It should instead cover three cases: a missing API route, an unreachable port, and a bad portal URL with a valid API. Each should download nothing and still set `aTimer`. After the portal failure, the driver should have been disposed, which can be checked through its `SessionId` being null. To support this, the wait-for-timer loop and its assertion move into the shared `Sweep` helper, and `Sweep` takes a full URL so a test can point it at an address where nothing is listening. The happy-path test should still find exactly one download per truck.